When the operator closes the Leaderboard window with its close box instead of pressing the Set-up Menu button, the team scores and statistics are lost. The set-up menu comes back, but it does not receive what the board recorded. Closing the board by hand should carry the scores back exactly as the Set-up Menu button does. The prompts that should appear in the board's tool bar on mouse-over also never show and never clear. They should work whenever the pointer moves over the button or the form.

Right now ScoreBoard_FormClosing on LeaderBoard only calls MenuNew.Show() and Hide(). The work that copies scores into the set-up form and sets the time-out lives in Commandsetupmenu_Click_1, and a window close never reaches it. The close box therefore drops the board's data. Separately, Commandsetupmenu_MouseMove and ScoreBoard_MouseMove have no Handles clause, so nothing is wired to them. The "Click here to set 'time-out' timer…" prompt and the clearing of that text never run.

The fix I prefer is to call Commandsetupmenu_Click_1 from the closing handler, passing Commandsetupmenu and the event args. That way the close path and the button path share one routine and cannot drift apart. Copying the score transfer into the handler would duplicate it. I guard the call with CloseReason.UserClosing, so closes with another reason (application exit, Windows shutdown) don't re-run the set-up-menu logic. The click handler probably also calls MenuNew.Show() and hides the board, so showing and hiding twice should be harmless, but I still need to check that it doesn't fail when it runs during FormClosing. For the mouse-move prompts I add Handles Commandsetupmenu.MouseMove and Handles Me.MouseMove. CutThroat has the same gaps and gets the same treatment.

Tests should drive the board through the real UI path. One test scores a team, calls Close(), and checks that MenuNew is visible and that the set-up form's score text box holds the carried score. Another presses the Set-up Menu button after scoring both teams and checks that both scores come back and the name label reads "Time Out".